In the whiteboard list class, `GetWhiteBoardCount` and `GetWhiteBoradList` carry needless temporaries. One even builds a new list only to throw it away before returning a range. Tidy them so they read plainly and skip the wasted allocation, with no change in behaviour.

`GetWhiteBoardCount` stores `_list.Count - _baseOffset` in a local and then returns it. `GetWhiteBoradList` creates an empty `List<IWBBackground>` and then overwrites it straight away with `_list.GetRange(_baseOffset, _list.Count - _baseOffset)`. That first allocation does nothing. Both methods can return the expression directly. The results stay the same: the count is the same subtraction, and `GetRange` already returns a fresh shallow-copy list, so callers still get their own list object.

I keep the misspelled public name `GetWhiteBoradList` as it is, because renaming it would break callers. That would be a separate change. Any exception `GetRange` might throw when the offset goes past the count is unchanged, since the call and its arguments stay identical. No other code needs to change. A test only needs to check that the count and the returned range still match `_list` beyond `_baseOffset`, and that the returned list is a different instance from `_list`.